The product's code name is now "LocMind", but the code still uses "LocalMind" in its namespaces and core type names: the service facade, its config, its paths helper, its endpoint and its toast type. The main window's view model still imports the old Core namespace and refers to the old type names, so it will not compile once Core is renamed. The UI layer should move to the new naming together with Core, and the app should build and behave exactly as before. Names users see in the interface, and data already saved on disk, should not be affected.

Right now LocalMindViewModel lives in BRINOTRO.LocalMind.UI and imports BRINOTRO.LocalMind.Core. It gets the singleton through LocalMindService.Instance and exposes it as a Service property of that type. It also exposes Config as LocalMindConfig, calls LocalMindPaths.GetFreeBytes to build the free-space label, and handles the service's Toast event with a LocalMindToast argument. Core is moving to BRINOTRO.LocMind.Core, with LocMindService, LocMindConfig, LocMindPaths, LocMindEndpoint and LocMindToast. Every one of those references in the view model will break, so this file has to follow.

I am keeping the change purely mechanical. The namespace becomes BRINOTRO.LocMind.UI, the using points at the new Core namespace, and each type reference swaps to its Loc-prefixed name. Nothing else in the file changes: the dispatcher capture, the event wiring and the free-space label logic all stay as they are. I am deliberately not renaming the view model class itself, and I am leaving its Chinese doc comment and user-facing strings alone. Renaming the class would ripple into XAML and code-behind for no functional gain, and it can be done separately if wanted.

Moving the UI namespace has knock-on effects. Any XAML that maps a clr-namespace to BRINOTRO.LocalMind.UI, any x:Class attribute, and the App or window code-behind still need a look, because the compiler will not catch mismatches inside XAML until build time. Persisted identifiers must stay stable. The string SecretStore passes as entropy still reads "BRINOTRO.LocalMind.v1" after the rename, and I am not touching it, so previously saved secrets probably still load. The main check is that the whole solution builds with no remaining references to the old namespaces. A smoke run should confirm that the window opens, the free-space label renders, and toasts still appear.